The debug panel's start-damage row adjusts HealthSettings' _startDamage with a minimum and step of 1. That makes tuning painfully slow across a range that reaches 10000000. The row should use coarser steps and a minimum suited to realistic damage values, so testers can reach useful numbers quickly.

Right now the start-damage row gets the `_startDamage` field from HealthSettings.I by reflection, using non-public instance binding flags, and passes it to `InitFloat` with a minimum of 1, an upper bound of 10000000 and a step of 1. With a step of 1, clicking through meaningful damage values takes far too long. A value as low as 1 is probably never useful for testing either. I'll raise both the minimum and the step to 10 and keep the maximum where it is. That is a parameter tweak on this one row. I won't change `DebugIncDec`, because the other rows set up in this method have their own ranges.

There is also a comment above the `GetField` call about what happens if the field is renamed. I'll drop it rather than keep narrating that failure. The reflection lookup itself stays as it is, so a renamed field would still return null.

For edge cases, I should check how `InitFloat` clamps a stored value below the new minimum of 10. A test should confirm that the row can't go below 10 and that each press changes the value by 10.